The Silverlight client still refers to the current UI language through an enum carrying the old "HIT" product prefix, while everything else in the solution lives under the RENVAREX name. Every screen that switches between Arabic and English stores and compares against that stale type name: the maintenance invoice-account screen, laborer cases, employee percent donor, overtime, inventory items and others. We want the language enum to carry the RENVAREX name consistently across all screens, with behaviour unchanged. Arabic must still give right-to-left layout and Arabic columns and names. English must still give left-to-right layout and English ones.

Right now this maintenance screen holds a private `_Lng` field typed as `HITLaneguage` and branches on `HITLaneguage.Arabic` and `HITLaneguage.English`. In the language setup region that choice sets `LayoutRoot.FlowDirection` and toggles which of the `dg1txtMntDInvAccTypeA` / `dg1txtMntDInvAccTypeE` grid columns is visible. In the combo setup it decides whether `cmbVchrTypeId.DisplayMemberPath` becomes "NameA". When a row is loaded into the sp1 panel, and after each of the two search-window callbacks fills the voucher fields, it picks the Arabic or English type text for `sp1txtMntDInvAccType`.

Nothing here is functionally broken. What needs fixing is the name. The enum is being renamed to `RENVAREXLaneguage` to match the project namespace, so every reference to the old type has to follow or the build breaks. I am keeping the existing "Laneguage" misspelling. Fixing it would widen the rename, and whether other code depends on that exact name still needs a look.

I considered adding a type alias with a using directive in each file, or leaving a second enum named after the old type. The alias would be only a local patch, and two enums would split the project between two names for the same thing. A straight rename of the type and every reference keeps one name. The member names `Arabic` and `English` stay the same, so each comparison changes only its type qualifier. The ternaries and if/else-if chains keep their shape, so the branching does not change.

Some edge cases need care. The ternaries in this file treat anything that is not Arabic as English. The if/else-if blocks act only on the two named values. In the combo setup the assignment shown is the Arabic one. These asymmetries stay as they are because I am only renaming. The two search callbacks cast `cmbVchrTypeId.SelectedItem` to `ListOfCombo` before reading `NameA` or `NameE`. That logic is untouched.

The rename has to reach every file that uses the type, not just this one. The laborer cases page is one: its field, its flow-direction and column toggling, both `DisplayMemberPath` branches and the `RowIDToNameConverter` choice. `pgEmpPercentDonor` is another, with its field, its layout branch and the `ACC_NAME_A`/`ACC_NAME_E` key pick. The overtime page needs its field, its layout branch and the `EMP_NAME_A_FULL`/`EMP_NAME_E` pick. The inventory items code needs `sp4txtAddItmName` and the "تعديل"/"Edit" caption on `txbAddRow4`. The enum declaration itself also has to be renamed. `CommonValues.Lng`, which the laborer page assigns into `_Lng`, probably has to be retyped as well. I'll search the whole solution, XAML included, for the old identifier so nothing is left behind.

The main check is that the solution compiles with no remaining reference to the old name. Beyond that, a test should set the language to Arabic and to English and open this screen. It should assert that the flow direction is right-to-left or left-to-right, and that the matching Arabic or English account-type column is the visible one. It should also assert that `cmbVchrTypeId` shows the Arabic names under Arabic. After a search returns, `sp1txtMntDInvAccType` should hold the selected item's `NameA` or `NameE` for the active language.